The particle emitters in SoldeRel have small redundancies that make them harder to read. Update computes the frame's elapsed seconds into a local and then reads it from GameTime a second time. The spawn code also copies the emitter's acceleration into a throwaway local. Tidy both, without changing behaviour.

In Update, elapsedTime already holds (float)time.ElapsedGameTime.TotalSeconds. Yet spawnTimer is advanced by repeating that same expression instead of using the local. In the spawn method, this.acceleration is copied into a local acc only to be passed once to p.Initialize. Vector2 is a value type, so passing the field directly hands Initialize the same copy the local did. Nothing is lost by dropping the local.

I'll make spawnTimer add elapsedTime and pass acceleration straight to Initialize. The spawn threshold check against TIME_BETWEEN_SPAWNS, the 1.04f argument, the lifespan roll and the sprite pick all stay as they are. The sibling emitters carry the same two patterns (locals named acc and accel), so I'll apply the same edit there and keep the emitters consistent. No test is really needed. If one exists, it should confirm that spawn timing and a particle's initial acceleration are unchanged for a given GameTime step.